The triple-seven ticket machine in the test scene has no bet or max-bet buttons, so nothing checks how the bet changes or what a spin costs. Players need to be able to step the bet up to the highest bet the server allows for their level, wrap back to the lowest, or jump straight to the maximum, and then be charged exactly that bet when they spin. This needs to be covered.

Today the scene builder for the seven machine wires up the reels, the paytable rows with their lights, and the spin, collect and double-up buttons, but not bet or max-bet. So a test has nothing to click to change the bet. I'll add "BetBtn" and "MaxBetBtn" children to the machine's root, hooked to BetPress and MaxBetPress on the core, in the same way the other buttons are built. I'll also update the builder's summary comment so it lists the new buttons. I'm using the core's own press handlers rather than setting the bet label or index directly. The point is to exercise the real stepping logic against the server's bet_info and max_bet_id, not just the display.

In the test, the player is booted to the lobby and set to level 8. The test enters SuperSeven, captures the enter reply, and waits for m_bIsIdle. It then checks that m_BetLabel starts at the first bet's value. It clicks Bet from id 1 through max+1, expecting each step to show bets[id], and the click past max to wrap back to bets[0]. That wrap is the edge case I most want pinned down. Next it clicks MaxBet and expects bets[max]. Finally it clicks spin and checks that the ticket count in the spin reply's user_info equals the earlier balance minus bets[max]. That confirms the server charges exactly the chosen maximum bet.